On TaurusP2 machines, the jam-reduction detail dialog that opens from the T2 page shows the wrong layout. It is given the tray's type, but it should show the machine's feeder layout (Anatolia or Siberia). Users then see detail items that don't match their hardware. The dialog should follow the machine's configured feeder type.

Today the T2 jam-reduction view model keeps the tray type it was constructed with and passes that into T2DetailView.ShowDialog. SettingMachineAndMedia exists but its body is empty, and the doc comment says machine settings aren't used by this page. The dialog, though, switches on the feeder layout, which is a property of the machine, not of the tray. So the fix is to keep the MachineSetting handed to SettingMachineAndMedia in a field and pass its InputTrayInfoType to the dialog. I keep _trayType for what it already does on the page.

The page host only constructs T2JamReductionPageView and wires up the event, so it must also call SettingMachineAndMedia with its media and machine setting. If that call never happens, or the setting is null, I fall back to InputTrayInfoType.Other and avoid dereferencing null. The comment on SettingTrayNumber needs updating to match. Separately, the T3 page's detail call maps Tray1 to T1T2T3 and everything else to T4. A test should check that the dialog receives the machine's type, and Other when no setting has been supplied.